The drawing selector has no way to work with locations. After picking a set in the outline, the user cannot see that set's locations or narrow the drawings to one location. There is also no way to file a drawing under a location, and no control here for saving the drawing list as a favourite screen or removing it. The outline is meant to act as a jump list, but clicking a set does not scroll the drawing list to it. Users need all of this to find and organise drawings by location without leaving the selector.

Today the view binds the view model's DrawingSets into a main-thread collection shared by the outline and the drawing-set list. Clicking an outline entry only calls DrawingSetListBox.ScrollIntoView with the outline's SelectedIndex, then clears the selection. ScrollIntoView expects the item, not an index, so an integer is never found among the DrawingSetItems and the jump does nothing. The fix is to pass the selected item itself. The same DrawingSetItem instance sits in both lists, so it scrolls to the right set.

The view model probably already exposes what the location features need: Locations, DrawingSetClickCommand, LocationClickCommand, ToggleEditModeCommand, IsInEditMode, CanEditLocation, UpdateLocationDrawingCommand, ToggleAddToFavoritesCommand and IsFavorite. That is worth confirming. The view's job is to wire them up. An outline click now also invokes DrawingSetClickCommand with the selected index, so the view model can load that set's locations. The index lines up with the view model's DrawingSets because the outline is bound from that same source. Setting the selection to null raises SelectionChanged again with index -1, so I invoke the command only when the index is at least 0. Otherwise every click would fire twice, once with a bad index.

For locations I mirror ViewModel.Locations into a main-thread collection with BindOnMainThread and show it in a location list box. A pick passes the list box's SelectedIndex to LocationClickCommand, relying on the copy keeping the view model's order. I would rather depend on that single index than match by name. The panel's visibility follows Locations.CountChanged, observed on the main thread, so it stays collapsed until a set with locations is picked.

Edit mode needs a toggle button bound to ToggleEditModeCommand, its IsChecked bound to IsInEditMode, and its visibility tied to CanEditLocation. Each drawing then has to know whether to show its "Move to location" control. Rather than have every DrawingItem reach back into the view model, I pass an IObservable<bool> from ViewModel.WhenAnyValue(vm => vm.IsInEditMode) through DrawingSetItem into DrawingItem. The item sets a reactive IsFilingVisible only when edit mode is on and the item is a DrawingListItemModel, since only a drawing can be filed. These subscriptions join the existing view-model disposables, like the other item subscriptions. Clicking the control builds a ContextMenu from ViewModel.Locations.Items. Each entry captures its own index so the closures don't share the loop counter, and entries whose CanEdit is false are shown disabled. A pick invokes UpdateLocationDrawingCommand with the index and a new DrawingId property that exposes setItemModel.Id. The button's Tag carries the DrawingItem. I mark the event handled so the click does not also open the drawing.

The favourites button binds to ToggleAddToFavoritesCommand. A subscription on IsFavorite switches the glyph between \uE735 and \uE734 and sets the tooltip from AppResources.RemoveFromFavorites or AddToFavorites. The markup needs the matching named elements: the location panel and list with its selection handler, the edit toggle, the favourites button and glyph, and per-item filing buttons bound to IsFilingVisible with their Tag set. That still needs a look. The same goes for the resource strings.

Tests should cover these. An outline click invokes DrawingSetClickCommand once, with a non-negative index, and scrolls the list to the set item. The location panel appears only when the count is above zero. IsFilingVisible turns on in edit mode for drawing items only. The context menu's indices and enabled states match Locations.